The stock-take flow has no test for a count done in more than one round. When a warehouse is counted in two rounds, each round should start from the previous round's count. Once the last allowed round is confirmed, no further round may be opened. Ending the stock take should leave each item's stock at the last counted quantity, whether the counts showed a shortage, a surplus or no change. The warehouse should then no longer be marked as being counted. Please cover this end to end so a regression in multi-round counting is caught.

The tests in this class create goods with `Kala`, post opening stock with `Slip` using the "SarakAnbarGardani" type, and check `ForooshgahContext` state. Nothing here runs the stock-take cycle itself: `SanadAnbarGardani.ShorooAnbarGardani`, the per-round sheets, and `PayanAnbarGardani`. I want one scenario that starts a stock take, counts in two rounds, and closes it.

The setup needs three goods with the same price pair: one counted lower (10 to 8, then 7), one counted higher (5 to 6), and one unchanged (3). That covers a shortage, a surplus and no change in one pass. The stock take depends on settings. I assume single-warehouse mode (`AnbarSettings.TakAnbareh` with `AnbarPishfarzID`) and a round count in `AnbarGardaniSettings.TedadDafeAnbarGardani` set to 2. I'll wrap these in a small helper that saves the settings, runs the body, and resets `TakAnbareh` in a finally block, so a failing assertion doesn't leave the shared session in single-warehouse mode for other tests. I only reset `TakAnbareh`. Whether the leftover round count or default warehouse affects other tests still needs a look.

On the series numbers: starting the stock take should set `anbar.SeriAnbarGardani`, and each round sheet should get the next series. I'll assert 10, then 11 and 12. These are my expectation of how the numbering works, so I'll check them against the implementation if they fail.

The second round's sheet should seed `MojoodiAvalieh` from the first round's count, which is 8 for the shortage item, not the original stock. This is the core of the multi-round behaviour. Trying to open a third round should throw `ValidationException`, which is why I need the `System.ComponentModel.DataAnnotations` import. A second helper fills `MojoodiShomareshShodeh` per row, matched by `KalaDarAnbarGardaniID`, then calls `Confirm`. This keeps the test readable and assumes every counted item already has a row on the sheet.

After `PayanAnbarGardani`, I'll assert through `Shop.Mojoodi` that stock is 7, 6 and 3. This proves the final adjustment uses the last round, not the first (8) and not the original (10). I'll re-read the warehouse from `ForooshgahContext.Anbar` rather than trusting the in-memory `anbar`, and assert `DarhaleAnbargardani` is false. The flag is persisted state, and a stale object could hide a failure to clear it. The test only touches test code; no production code changes.